Several screens in the desktop client come up empty or wrong even when the host answers normally. The monthly overtime statistics show no per-day rows, a zero day count, and blank overtime-start and end times. The phone binding list and the online devices list stay empty. The host's replies use field names that differ from the client's property names, so the data is dropped without any error. The client should read these replies correctly. It also needs a way to read the host's attendance settings (work start, work end, overtime start, weekend flag) returned by the attendance settings endpoint.

The response classes here are plain DTOs that go through System.Text.Json. Their property names (`Days`, `TotalDays`, `OvertimeStartTime`, `EndTime`, `Weekend`, `Items`) were picked from the client's side. The host sends `details`, `validDays`, `overtimeStart`, `workEnd`, `isWeekend`, `bindings` and `devices`. Matching by name only works when the names match, apart from case if the options are case-insensitive. So these properties never get set. `Days` and `Items` stay null, the ints stay 0, the strings stay "". The binding view already falls back with `resp.Items ?? new()`, and that hides the failure behind an empty list.

I could rename the C# properties, or add a custom naming policy. Renaming would break every view that binds to `Days`, `Items`, `EndTime` or `Weekend`, including the binding grid. A built-in naming policy such as camelCase can't map `Days` to `details` anyway. Putting `[JsonPropertyName]` on each mismatched property fixes the wire names and leaves the rest of the code alone. The fields that already line up (`Ok`, `Account`, `Month`, `TotalMinutes`, `Date`, `Minutes`, `Hours`) keep no attribute. They probably rely on case-insensitive matching in the client's shared options, and I still need to confirm that.

For settings I'm adding a small response class with `Ok`, the three "HH:mm" strings and `CountWeekendOvertime`. Its names should match the host as they are. The API client method that calls GET/POST on the settings endpoint still needs to be written. Tests should deserialize sample host JSON for each of these responses. They should check that `Days`, `TotalDays`, `OvertimeStartTime`, `EndTime`, `Weekend` and both `Items` lists are filled, and that the settings reply round-trips.